The element factory and its neighbours no longer build against the current versions of the geometry and MicroStation libraries they use. Several enum members they reference now go by different names: ramp types, sheet mesh types, text alignments, arc sense and the text-node element type. The code needs to compile against the new names again. What it writes to and reads from elements must not change: the "Pé", "Crista", "Linhas" and "Cruzeta" strings and the numeric text-justification codes stay as they are, so existing drawings still read back correctly.

The factory turns library enums into the strings and codes it stores on EC instances, and turns them back when reading. GetRampTypeString returns "Pé" only for GeomRampType.Region and "Crista" for anything else. GetRampType returns Region for "Pé" and Crest for anything else. GetMeshtypeString and GetMeshType do the same job for mesh types: Line becomes "Linhas", Cross becomes "Cruzeta", and any other string falls back to Edge. ConvertTextAlignment maps the nine TextAlignment values to the codes 2, 14, 8, 0, 12, 6, 1, 13 and 7, and returns -1 otherwise. The ramp-style writer stores the Region label when rampStyle.RampType is Crest and the Crest label otherwise. The old comments already describe that pairing.

None of this builds now, because the enums were renamed. On the ramp side, Crest is now Head and Region is now Foot, for both RampType and GeomRampType. Line is now Lines and Edge is now Border. The alignments changed from column-first names to row-first ones, so LeftTop is now TopLeft, CenterMiddle is now MiddleCenter, and so on. I rename by meaning, one member at a time. I do not cast through integers, because I can't rely on the ordinals staying the same across the rename, and a silent ordinal shift would corrupt stored data without any compile error.

The stored literals are the contract with existing files, so they stay exactly as they are. Only the enum side of each mapping changes. The ramp writer keeps its current behaviour. The style that used to be Crest, now Head, still writes "Pé" through the Foot label. Every other style still writes "Crista". I update the comments to the new names so they still describe what the code does. The fallbacks stay the same in meaning: an unknown or null ramp string gives Head, an unknown mesh string gives Border, and an unmapped alignment gives -1.

Related breakage has to be fixed in the other files in the same pass. In the object converter, ArcSense.ArcForth becomes CounterClockwise. I check that the branch that swaps the ends still keys on the same sense. The text-node check becomes Ele.ElementType.TEXT_NODE. ModelReference is now built with FromHandle instead of a constructor. Callers of GetAllElementTemplates that expect IList need a look now that it returns List. I also drop using directives whose namespaces are unused or gone, such as TG.Support here. I still need to confirm by building that nothing in this file depended on TG.Support. TGElementFactory and TGObjectConverter become partial, probably so that related members can live in a separate file. I'll check that any other part declares the same base class and interfaces.

One edge case is text that arrives with the accent in a different Unicode normalization form. The comparison with "Pé" is ordinal, and that stays true, so such text still falls back to Head as it did before. I leave that alone because changing it would alter what existing files read back.

Tests should pin down the round trips. GetRampType(GetRampTypeString(Foot)) should give Foot, and the same for Head. GetRampType(null) and GetRampType("") should give Head. GetMeshType(null) should give Border, and "Linhas" and "Cruzeta" should map to Lines and Cross and back. Each of the nine alignments should give its listed code, and anything else should give -1. The ramp-style writer should store "Pé" for Head and "Crista" for any other RampType. Together these tests confirm that the rename changed only names, not data.